The alien test around the QuickShield and UFO pickup is fragile. It teleports the player's Fire object onto the alien and later moves the alien by hand to force a pickup. I want the test to use a natural placement and still check that the shield turns on, turns off, and that the alien is collected with zero velocity.

At present the test moves Play.Fire onto the alien b to trigger its QuickShield. After the shield expires, it snaps b to a hard-coded position with y at 4 and z at -40 so that UFOPickup's alienQueue picks it up quickly. Moving the player is intrusive and can disturb other state. The hand-placed coordinates also tie the test to a particular layout of the scene rather than to real behaviour. A cleaner setup leaves Fire where it is and puts b just above it, offset by 3.5 on y. That should still trigger the shield within 0.05 seconds.

Without the manual reposition, b has to reach the pickup on its own. That probably takes longer, so the Play.Until wait needs an explicit limit of 30. The test should still confirm that the shield is active after 0.05 seconds and inactive after a further 1.4 seconds. It should also confirm that alienQueue ends up containing b and that b's Rigidbody velocity is zero.